Each time the inventory panel is reopened, its handlers pile up. One click on the use container or one drag-and-drop completion then fires several times. The double-click wiring also stacks. A selection from the previous session survives into the next one. Reopening the panel should behave exactly like opening it the first time, and nothing should keep listening once the panel is closed.

Show runs on every open. Today it attaches a fresh lambda to UseContainer.OnClick each time, and that lambda can never be removed. It also adds OnDropComplete to GM.DragNDropManager.OnDropComplete and never takes it off. So after N opens, a single click or drop calls the handlers N times, and the drop handler keeps running even while the panel is hidden. _selectedItem also keeps whatever was picked last time. DoubleClickSetup builds a new ReactiveProperty subscription chain on each call, so it probably stacks in the same way if it runs from Show.

I'll subscribe OnSlotClick by method group so it can be detached, and use the "-= then +=" idiom for both events so that Show stays idempotent. I'll override Unsubscribe to detach the drag-drop handler when the panel closes. Unsubscribe probably runs on hide, but that still needs a check. DoubleClickSetup can't simply be removed and re-added, so a one-time flag guards it. The flag is only set once InventoryItemsGroup exists. Show will reset _selectedItem to null. Tests should cover several open and close cycles: one click must give one OnSlotClick call, one drop one OnDropComplete call, no drop handling while closed, and an empty selection on reopen.